The equipment config generator in EquipmentManager creates a local alias of the equips list and edits it through that alias, which makes the code look like it works on a copy. Related weapon manager code has unused locals that trigger warnings. Readers should be able to see plainly what gets mutated and written.

CreateEquipConfig assigns equips to a local eqs, loops over it setting equipDetailDes and oneKeyPriceID = 15, then passes eqs to FileUtil.writeConfigToFile. List<EquipmentConfig> is a reference type, so eqs is just another name for the same list. The entries in equips are edited in place either way. The alias adds nothing, and it suggests a copy that doesn't exist. I'll use equips directly in the loop and in the write call. The behaviour stays the same: the same objects get modified and the same list is written with the false flag.

The same cleanup applies in UIWeaponManager. ChangeWeaponConfig aliases weaponConfig as uwc, and I'll pass weaponConfig directly instead. Several methods there also compute values that are never read: evoLevel, uwc in OnBuyOneKeyEvole, and curLevel in AddEvoLevel. Those calls look like plain getters, but I should confirm they have no side effects before I drop them. No new test is needed. Running the context menu should still produce the same EquipmentConfig output as before.